The data-access source files carry many using directives for namespaces they no longer use, some of which probably no longer exist or are not referenced. This clutters the files, hides real dependencies, and can block builds or project-reference cleanup. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a long list of ZALDETIA namespaces: DataObject, EngineeringClassLibrary, HistoryService, ICalendar.DataAccess, IStockUnitDataAccess, LogUtility, IResourceSchedulingDataAccess and RemoteDataAccessSQL.CommonData. The code probably touches none of them. What it seems to rely on is System.Data and SqlClient, IDataAccess, CommonLibrary with its PKConformanceRules, and the FENMERO retry namespaces. Leftover imports like these hide which assemblies the data layer really depends on, and they keep references alive that could otherwise go. So I'm trimming this file down to the directives it actually needs, alongside the same cleanup in the sibling RemoteDataAccessSQL and LocalDataAccess files.

The main risk is that removing a namespace breaks an unqualified type name or changes how a name resolves. Where that happens in the other files, I'll fully qualify the type or add a narrow alias, for example for ConfiguratorStruct or the IDataAccess interfaces, instead of bringing a whole namespace back. Extension methods picked up through a removed namespace are a quiet way for this to fail, so I need to check for them. There's no behaviour change to test. The check is that the whole solution compiles without new errors or ambiguity warnings and that the existing data-access tests still pass.